When the computer-controlled player picks a move with multiple dice, it is supposed to pause for a random amount of time between one and two seconds before acting, so its turns feel less mechanical. In practice the pause is identical every time: the randomisation never produces anything but the lower value, in both the enter-home and the normal-move branches. The wanted outcome is that the AI's delay before selecting a unit and step varies from turn to turn across the whole one-to-two range. Nothing else about the AI's choices should change.

In the Player class, the automatic multi-dice selection runs through four near-identical branches. Each branch starts waitThenSelectMultiDice as a coroutine, once for the enter-home case and once for the ordinary case. The first argument, presumably the wait before selecting, is UnityEngine.Random.Range(1, 2). Both arguments are integers, so Unity uses the integer overload, and its upper bound is exclusive. The only value it can return is 1, so the "random" delay is fixed and the AI's timing is fully predictable.

The fix is to call the float overload by writing the bounds as 1f and 2f. That overload returns any value between the two bounds, inclusive, which gives the one-to-two-second spread the code clearly intends. The integer call also suggests widening it to Range(1, 3). I'm not doing that: it would only ever yield 1 or 2, still a coarse jump rather than a smooth variation, and a value of 2 is a separate step rather than part of a continuous range. I'll check that waitThenSelectMultiDice takes a float for this parameter. If it takes an int, the float result won't compile without a cast and the method signature would also need to change. Since no other file changes, I expect it is already a float.

There are eight identical call sites across the four branches, and all of them need the same edit so no branch keeps the fixed delay. The other Random.Range call on these lines, Range(0, stepssize), indexes into the steps array. It must stay on the integer overload, because its exclusive upper bound is exactly what keeps the index in bounds. The step chosen in the enter-home case is steps[selectedSteptoEnter], and that choice, along with the unit passed (autoselect or units[autoselect].uID), stays exactly as it is.

A useful test drives the AI through a multi-dice turn many times and records the delay passed to waitThenSelectMultiDice. It should pin down that every value lies within [1, 2] and that the values are not all equal. It should also confirm that the selected unit and step index behave as before, with the step index never reaching stepssize.